Lua scripts can only look up a component on a GameObject by passing its full type name as a string, such as 'UnityEngine.BoxCollider'. Passing a type object, such as BoxCollider, should also work, so scripts read more naturally. Existing string lookups must keep working.

Today the GetComponent binding in Lua_UnityEngine_GameObject_Auto always reads argument 2 as a System.String through checkType and then calls self.GetComponent with it. When a script passes the exposed BoxCollider type object, that string conversion is the wrong path. I'll guard the string branch with matchType(l, 2, typeof(System.String)) so it only handles real strings, and let a type argument get its own branch that resolves it to a System.Type and calls the Type overload. I prefer overload dispatch on the argument's type to coercing everything to a string, because that keeps the string path exactly as it is. The type branch probably still needs a look, including how the generic binding layer turns a Lua-side type into a System.Type.

Once the string branch is guarded, an argument that matches no branch falls through the if. I need to make sure that case still ends in a clear error and does not silently return nothing. The scene test changes one string lookup to cube:GetComponent(BoxCollider) ~= nil while keeping the MeshFilter and MeshRenderer lookups as strings, so it covers both forms.